In the profit and loss category screen, the parent ID is not read when the current column is the first one (index 0). The code may also try to read a row when no row is selected. After an import fails, the error message appears but the code goes on to read the records back and open the result form anyway. The parent ID should be read whenever a valid cell is selected, and a failed import should stop after the error is shown.

Right now the parent ID is read from SourceDataTable only when gridViewColIndex is greater than zero. A selection in column 0 is a valid cell, but it leaves parentID unset. The check also ignores CurrentRowIndex, so a negative row index could reach Rows[...] and throw. I'll relax the column test to gridViewColIndex >= 0 and also require CurrentRowIndex >= 0. That lets column 0 count and keeps a no-selection state away from the row lookup. The ID read just above presumably relies on its own guard, but that needs a look. A test should confirm that selecting column 0 gives the expected ParentID and that having no current row does not throw.

In the import path, when pSuccess is false, ShowErrorMessage runs and then execution falls through. The imported records get read back, merged into the grid, and the result form opens. An early return right after the error message stops that. A test should check that a failed import leaves the grid unchanged and opens no result form.